This command's precheck still uses the plugin's old members for readiness, the solving state, the panel overlay and the blocking condition. The other commands have moved to the current ones. It should match them so it builds against the plugin and behaves like its siblings.

Right now, if BrariRexPlugIn.Instance.Initialized is false, RunCommand calls Initialize() and returns Failure. Otherwise it sets Solutioning to False and enables m_UserControl.Overlay. It then returns Failure with the "The license is not valid." box when License.IsExpired is true. The sibling commands now gate on CheckLicense() and call Preview() when it fails. They clear IsSuspended, enable m_UserControl.Parent, and block on CurrentDocumentSettings.CurrentlyEditing. I am mapping this command onto the same members rather than keeping old names in one place, so all the commands share one precheck shape.

I keep the order, the Failure returns and the message text. Enabling Parent instead of Overlay probably affects more of the panel. The old comment about "initialises" and the message wording no longer fit the new condition, so both still need a look. A test should check three things. When the first check fails, the command returns Failure. IsSuspended is False and Parent is enabled even when the later check fails. When CurrentlyEditing is true, the command shows the box and returns Failure.